The affinity evaluation model no longer compiles against the current math library. The library now lives under the Solrato.Math namespace. Its curve helper class, its exception members and its parameter formatting API have all been renamed. ModelAffinity still refers to the old names throughout. I want it building and behaving as before: the same start-value evaluation, the same fit error messages for too many parameters, too many curves and math failures, and the same formatted parameter values in the report grids. The kinetics models that share this library need the same update.

ModelAffinity uses the math library in four ways. It imports the old Solrato.SolratoMath namespaces and sets _modelType through the fully qualified Solrato.SolratoMath.MathModelType.CONC. It calls the static helpers CurveMath.CurveCalcChar, for start values, and CurveMath.CurveCalculateExpression, for the fitted curve. In BeginFit and the fit loop it inspects SolratoMathException.ExceptionType against the enum values FITPARAMETERS_EXCEED_MAX, FITCURVES_EXCEED_MAX and MATH_FUNCTION_ERROR. In the two parameter-display routines it formats values by calling the parameter objects as if they were indexers, for example parameter(format) and reportParameter(tmpValue). None of those names exist any more: the namespace is Solrato.Math, the helper class is CurveMathUtil, the exception exposes Type, and the enum uses descriptive names.

The fix is mostly mechanical. I change the imports to Solrato.Math and Solrato.Math.ModelFit. The ExpressionEvaluator import is already under Solrato.Math and stays as it is. I fully qualify MathModelType with the new namespace and point both curve calls at CurveMathUtil. I do not add a namespace alias to keep the old names alive. The kinetics files are moving to the new names directly, and a single naming across the evaluation code is easier to read than a shim.

The exception mapping needs more care than the renames. FITPARAMETERS_EXCEED_MAX becomes TooManyParameters, and FITCURVES_EXCEED_MAX becomes TooManyCurves. MATH_FUNCTION_ERROR becomes FloatingPointException. In the kinetics models, SearchMatrixError and Exception_SingularMatrix also map onto FloatingPointException, so that value probably covers a wider set of failures than the old single value did. For affinity this means more numerical failures during the fit may end as the "Calculating fit failed due to a math error" message. Before, some of them might have propagated, after EndFit ran in Finally. I keep the message text, the limit of 64 in the too-many-curves message, and the Return False paths exactly as they are.

The formatting change is where I could most easily change behaviour without noticing. The old indexer calls did two different things. On the fitted parameter, parameter(format) takes a PrmFormat taken from the grid cell Tag. On the report parameter, reportParameter(tmpValue) takes a raw double and formats it. These become two differently named methods, FormattedValue(format) for the first and FormatValue(value) for the second. I must not mix them up, because with Option Strict off a double could bind where a format enum is expected. The Tag assignments keep storing the unformatted parameter.Value or tmpValue.

I leave the argument order of CurveCalcChar alone. This file passes yArray before xArray on purpose, as the comment explains, while KinCurveItem passes x before y. I only check that the renamed method still has the same signature. Elsewhere the kinetics models, KinCurveItem and ModelKineticsPreDefined need the same namespace, exception and formatting updates. KinCurveItem also needs explicit Nothing arguments on GetPointFromX and GetPoint, and a line style argument on CreateLinkedBChartCurve. Any other consumer of Solrato.SolratoMath in the solution still needs a look.

A test should run an affinity fit with more parameters than allowed and check the too-many-parameters message and the False result. It should do the same with more than 64 curves. It should also force a numerical failure from bad initial values and check the math-error message and that _fitSuccessful is false. Then it should compare the report grid text for local, global and constant parameters against known values for each PrmFormat, so that both formatting paths give the same strings as before the rename.